Two problems in the presentation model. First, when a record is copied to the clipboard from one open document and that document is then closed, other documents still report that clipboard data is available and offer to paste a record whose source is gone. Once the document is closed, nothing from it should be offered for paste. Second, merging record nodes leaves an undo entry with no meaningful name, so the Undo menu shows only the bare "Undo" text. It should name the merge.

Copying with ClipboardCopy and CopyMode.Copy puts the record nodes somewhere that every PresentationModel can see, probably a shared static, because a second model built on unrelated data reports ClipboardContainsData as true. Disposing the source model probably leaves that shared state alone, so the copied nodes outlive their document. I will make Dispose clear the clipboard when the copied content came from the model being disposed. That means the clipboard has to remember which model owns it. Clearing unconditionally would be wrong: closing a document should not wipe something copied from a different document. The test copies from _model, checks that a second model sees the data, disposes _model, and then expects ClipboardContainsData to be false.

For the merge, MergeNodes pushes a command onto the command stack. Its display name probably comes back empty, so UndoCommandName equals Localization.GetUndoText("") once trimmed. I need to find the merge command class, or the composite it builds, give it a localized name, and add the string resource if none exists. The test builds a second record with the same settings and site so the two can merge. It runs MergeNodes over all record nodes and asserts that the undo name differs from the empty-name undo text. Comparing against that rather than a fixed string keeps the test independent of the language.